When a methodic's matrix is imported or saved over existing data, optional references that were removed in the description are not cleared in the database. If a clause value or result value loses its available value, a result column its reagent, a clause column its channel, a threshold value its configurable or result function parameter, or a source its test, the stored row keeps the old id. Also, "save as new" reuses existing matrix–biomaterial link rows instead of creating fresh ones, so the copy shares links with the original. The saved rows should match the description exactly.

Each save routine here finds the existing row or creates a new one, then copies fields from the description onto it. For the nullable foreign keys the copy is guarded: IdAvailableValue, IdReagent, IdChannel, IdConfigurableParameter, IdResultFunctionParameter and IdTest are assigned only when the matching object in the description is not null. On a new row that is harmless, because the property probably starts as null. On a row loaded with SingleOrDefault, the old id stays. So removing a reagent from a result column, or an available value from a clause value, has no effect once the row exists. Plain fields such as ClauseValue, TestValue1 or ThreasholdValue are always overwritten, so only the optional links fall out of sync.

The fix is to always assign these properties: the referenced Id when the object is present, an explicit null when it is not. I use a conditional expression with a (long?)null branch. The cast is needed because the two branches must share a type, and it relies on these entity properties being nullable longs. The compiler will check that for me. This keeps each property to one assignment and makes "the description is the source of truth" clear in the code. I don't want to special-case new rows versus updated rows. The lookup-or-create pattern already merges the two, and the write should not depend on which branch produced the object.

The biomaterial link block is a separate problem. The other routines seem to check isSaveAsNew before they look up an existing row; the clause column one plainly has that ternary shape. The MatrixBiomaterial lookup does not. In save-as-new mode it can find the original's link by id, keep it as is, and never write a new id back to the description, so the copy points at the original's rows. The comment says existing links are left alone and only unmatched links are inserted. Forcing the lookup to null when isSaveAsNew is set makes every link count as unmatched, so a new row is inserted and its id is written back, as happens for the other entities. In normal save mode the behaviour stays the same.

Edge cases to watch: I assume the Test on a result column and the MatrixSource on a clause column are required, and I leave their unguarded dereferences alone. For threshold values both parameter links can now be null at the same time. If a database constraint requires one of them, that would show up as a save error instead of stale data. That is more honest, but it is worth checking against the schema. Fresh rows should end up the same as before, since null is written where null was already the default.

Nothing else in this file needs to follow, as far as I can tell. It is still worth a look at the code that builds these descriptions on export, to confirm that a missing reference really arrives as a null object and not as an object with a placeholder id.

Tests should cover these cases. Saving over an existing matrix where a result column's reagent, a clause column's channel, a clause or result value's available value, a threshold value's parameters, or a source's test or result function parameter has been removed should leave each stored column null. Setting them again should store the new ids. Save-as-new on a matrix with biomaterial links should insert new link rows with new ids written back to the descriptions, and leave the original rows unchanged.